The equipment upgrade dialog lists the user's owned items, such as exp stones, as selectable material cells. Today the reward helper can only describe a quest reward or a gift, so there is no simple way to show an owned item. Each cell needs to show the right icon and the count held.

RewardUIHelper builds a MsgReward from a quest reward or a gift. Fill then works out the prefab name, atlas, sprite, icon text and local scale for it. An owned MsgUserItem has no path in. The material cells in the upgrade dialog only need the atlas, the sprite and a count, so calling Fill directly would make every caller declare a prefab name and a scale it never uses.

I'll add a Set overload that takes a MsgUserItem. It maps the item to an ITEM reward, with item_uid as the uid and item_count as the amount. That lets the existing Fill logic stay the single source of truth, with no second icon lookup. FillSimple wraps Fill and throws away the prefab name and scale. The amount text comes back as extra.

Edge case: a count of zero just passes through as the amount. The tests check the upgrade dialog's material cells, so rendering a cell probably has to work for real held stones.